Some of the shared helper code is cluttered: there are casts that do nothing and a local variable that only re-aliases a parameter. I want these helpers easier to read, with no change to how they behave, as part of a wider readability pass.

`ColorInverse` subtracts each channel from 255 with an explicit `(int)` cast. `Color.R`, `G` and `B` are bytes, and C# already promotes a byte to int in `255 - color.R`, so the cast adds nothing. Each result stays within 0 to 255, so the later `(byte)` casts keep the same values. Alpha is still dropped, as the existing comment says, because the three-byte constructor is used. In `FlipTexture`, `flipped` is just a second reference to `texture`. Returning `texture` directly returns the same object, so nothing changes for callers. The method still reads pixel data into `data` and does no flipping, and that needs a separate look rather than being folded into this tidy-up.

Other files in the same pass replace magic enum numbers with named members and fix identifier spelling, so this fits that pattern. Tests should pin the behaviour down. `ColorInverse` should map black to white and map an arbitrary colour per channel. `FlipTexture` should return the very same instance it receives.